Search on the bear listing, and likewise on the food booth, hotel and arts booth listings, fails whenever the list came from cached data and not from a fresh server fetch. It also fails when the user has not typed anything yet. Searching should work on whatever list is on screen, including right after an offline or cached load.

In this view model, SearchCommand loops over `results["data"]`. The populate method deserializes `_json` into a local `m` and builds Items from that. It never assigns the `results` field. The old comment says `results` is set only by a successful server fetch, so after a cache-only load it is still null and the search throws. Separately, `searchText` starts out null. The tracking dictionary gets a null value, and the case-insensitive title match probably calls into a null string.

The simplest fix is to make the populate step, which every path goes through, the single place that assigns `results`. I would not add a second cache path that also sets the field. I assign the deserialized object to the field and iterate it, and I initialize `searchText` to `string.Empty`. That makes an empty search match every title. The food booth, hotel and arts booth view models have the same pattern and get the same treatment. Their comments describing the throw need updating too.

A test should load only cached JSON, run SearchCommand with no text, and expect every item back. A second test should search a title substring in different case and expect just the matching entries.